The XML settings helpers used by the import plugins carry names that don't say what they do. Readers can't tell that the call which returns a value from a section and key is a plain read with a default. The read method and the fields it relies on should get names that describe them, and every caller should use the clearer name, so the plugins are easier to follow and maintain.

In this plugin the calls on XmlSettings fetch the "Start" value from "Parameters" for SettingsDialog.LoadSettings and the "ConvDir" value for the temporary .xls path. Both go through GetInnerBlockByKeyName, which returns defaultValue when the settings are not ready. The name suggests it returns a raw XML block, which hides that it is a simple string lookup. The internals are just as opaque: fields such as doubleQuote, isCloneMode and auxData actually hold a default table name, a case-ignore flag and the current table name. The sibling XmlConfig class has the same problem, with MakeTag doing the identical lookup.

I'm renaming the method to ReadString in both classes. That matches the ReadBool already on XmlConfig, so the API reads consistently. The fields and constructor parameters get descriptive names too. This is a pure rename, and the arguments, defaults and fallbacks stay as they are. The risk is a missed call site. Every plugin that calls GetInnerBlockByKeyName or MakeTag has to be updated, and a full build will confirm none remain. I'll look at the remaining projects before calling it done.